The Slendrina ghost does not behave as intended. Looking at her drains health by a fixed amount every frame, so damage depends on frame rate. She counts as "seen" even when she is behind the camera, because only a line-of-sight ray is checked. When she teleports, she often lands right in the player's view. After she has been looked at and the player looks away, she does not cleanly return to her start position. I want her to drain health per second, count as seen only inside the camera's field of view, teleport only to spots the player cannot see, and go home once when the player looks away.

Right now Update takes 2f from HealthCs.currentHealth on every frame in which seeSlendrina is true and the menu is closed, so a faster machine loses health faster. Scaling by Time.deltaTime makes it 2 per second. The companion LookingSlendrina drain gets the same treatment, so both sources of damage agree. The send-home branch runs when seeSlendrina is false and wasLookedAt is true. It assigns seeSlendrina = false, which is already false, and it never clears wasLookedAt. That means the branch fires again every frame she is unseen, and it probably also undoes her teleports. Clearing wasLookedAt there makes it a one-shot return to initialPosition.

The look check computes an angle from transform.forward to the player, which is the ghost's own facing, and then ignores it. Only the raycast from cameraTransform decides, so she is "seen" whenever nothing blocks the ray, even if she is behind the player. I am measuring the angle between cameraTransform.forward and the direction from camera to her, and requiring it to be under fieldOfView * 0.5f before the raycast counts. I am reusing the same half-FOV test the spot check already uses, rather than inventing a separate cone. There is another problem when the ray misses or the gate fails: nothing updates the flags, so a stale seeSlendrina keeps draining. I am adding an else that clears seeSlendrina. In the branch where the ray hits something else, I am leaving wasLookedAt set on purpose, so Update sends her home. Where wasLookedAt first gets set in the hit branch probably needs a quick look to confirm.

The candidate-spot visibility check is backwards in practice. It returns true only if the ray hits this object, but the object is somewhere else while the spot is tested, so empty spots almost never read as visible and she teleports into plain view. The fix treats a spot inside the view cone as visible when nothing in collisionMask blocks the ray up to the spot's own distance, or when the ray meets this object. Using directionToTarget.magnitude instead of maxDistance matters. Otherwise geometry behind the spot would count as an occluder and hide a spot that is actually in view.

Tests should check several things. Health falls by 2 per simulated second while she is in view. It does not change while the menu is open. Turning the camera away stops the drain and returns her to her start position. Across repeated teleports, her position stays outside the camera's half-FOV.